In UserGui, SetCurrentUserStat uses two local variable names that hide what they hold. `_sList` is the user's created-levels info stream, and `_exceLength` is the extra scroll height added for each level. Please rename them to descriptive names so the stats code is easier to read and maintain. Displayed behaviour must not change.

SetCurrentUserStat takes `_userInfo.levelsCreatedInfoStream` into a local called `_sList`. It derives the created-level count as the list's Count divided by 3. It then walks the list in steps of 3, appending element i+1 to `_s01` and " earned " plus element i+2 to `_s02`. For each level it adds `_exceLength` (0.1f) to `_scrollLength`, which starts at 1f. Neither name says what the value is: `_sList` hides that it is a flat stream of three fields per level, and `_exceLength` reads like a typo rather than "scroll length per level". I'll rename them `_createdInfoStream` and `_lengthPerLevel`, mirroring the source field and the role in the loop.

This is a pure rename inside one method. The loop bound `i <= Count - 3`, the offsets, the 0.1f step and the strings all stay exactly as they are. Both locals are method-scoped, so no other code references them. Nothing new needs testing. It's enough to confirm the method compiles and that the stats panel still shows the same level count, names, earnings and scroll height for a user with several created levels.